Two problems with data files need fixing. First, when a set keeps history and a record leaves out a nullable column, the generated history SQL is wrong. The INSERT column list does not match the values copied from the closed row, and the "already exists" check also looks at the column that has no value. Second, copying container data into a new container drops the column update rules, such as KeepChanges. Both should work, so that partial records and copied data behave like the source.

In the SQL writer, the history insert builds its column list with WriteColumns(recordHst, true, false). The SELECT part uses WriteHistorySelectColumns, which writes a literal for columns that have a value. For columns without one, it writes the bare column name so the value comes from the closed row. The two lists are built differently, so a record missing Price probably leaves [Price] out of the insert list while the SELECT still yields it. I want one routine to produce both lists, so I'm adding a bNamesOnly flag to WriteHistorySelectColumns. Keeping separate routines in step by hand is what caused this mismatch. WriteContentClause, which builds the NOT EXISTS check, should also skip columns whose value for the version is null, along with the stamp and identity columns. Otherwise the check compares against a value the record never gave.

In CreateDataFromContainerData, the loop over setOld.Table.Columns calls newSet.GetUpdateRule(column). The new set has no rules yet, so nothing is ever copied. The comment there justifies this, but it is wrong. The fix is to read the rule from setOld and drop the comment.

For tests, I'll add a history case: an inserted record with Id and Code but no Price. It should check that the existence test names only Id and Code, and that the insert lists [Id], [Code], [Price], [DelDat] against SELECT TOP 1 1, 'A', [Price], '99991231'. For the rules, I'll add a record before setting KeepChanges on a column, so that the record takes the first row slot of the table. The test then asserts that the copied set returns KeepChanges.